The daily achievement classes keep their goal count in a protected field called `value`. That name says nothing about its role. It sits right next to `rewardValue`, so it is easy to mix up the two. It also reads like C#'s `value` keyword in property setters. Yet this one number is the divisor in every `Progress()`, the right side of every `ProgressText()`, the number in each description, and the unlock threshold in most `Update()` methods. Please give the field a name that clearly marks it as the goal the daily counter is measured against. Every daily achievement must behave exactly as it does now.

Right now `BaseAchievementDaily` declares `protected int value` beside `rewardValue`. Its doc comment already calls it "the target": it is compared against a daily tracking counter, and it is the `Progress` divisor, so it must stay above zero. Each subclass, `DailyAchievement1` through `DailyAchievement6`, copies its own constructor argument into the field. Those arguments are `enemyKilled`, `wined`, `skillMapUsed`, `itemMapUsed`, `calledSoldier` and `videoWatched`. Each class builds its Vietnamese and English descriptions from the field, divides a `GameStatic.TrackingDaily...` counter by it in `Progress()`, prints "counter / value" in `ProgressText()`, and unlocks in `Update()` when the counter is `>=` it and the achievement is not already locked. `DailyAchievement7` in its own file does the same with `CheckAllDailyAchievement()` as the counter, except that its `Update()` unlocks on a fixed 15 rather than on the field.

The trouble is only the name. The doc comment has to explain that `value` means "target", which shows the identifier is not doing its job. Next to `rewardValue` a reader can easily take it for some other quantity. And in C#, `value` inside a property setter is the implicit parameter, so if this class ever gains a setter, a bare `value` would silently mean something else. Renaming the field to `target` makes the code say what the comment says.

The six classes repeat almost the same `Progress`/`ProgressText`/`Update` body, which tempts me to pull the division and the threshold check up into the base class while I'm in here. I'm not doing that. It would change structure and possibly behaviour, such as where the lock check sits or how `DailyAchievement7` fits. It deserves its own review. This change should be a pure rename with identical output, so the field keeps its type, its protected access and its place next to `rewardValue`.

`DailyAchievement7` needs the same treatment: its constructor assignment, its `Progress()` and `ProgressText()` move to `this.target`. Its two comments name the field, so I update them too. One warns that a zero divisor gives infinity or NaN. The other notes that its `Update()` unlocks on a fixed 15 rather than on the field. I'm not touching that 15 here. Whether it should use the field is a separate question. Beyond these seven classes, I still need to search the project for any other subclass, or any code that reaches the protected field by name, for example through reflection or serialization. Probably nothing does, because every instance gets the number from its constructor, but I'll confirm before calling it done.

Edge cases stay exactly where they are. `Progress()` still isn't clamped, so 300 kills against a target of 200 still reads 1.5. A target of zero still yields infinity or NaN, which is why the "must stay above zero" note stays on the field. The unlock comparison stays `>=`. The description strings keep the same wording and only read the number from the renamed field, so players see the same text.

A test should pin down behaviour before and after. For example, `DailyAchievement1` built with an enemy count of 200 should have `desc_en` "Kill 200 enemies", `ProgressText()` should return "<counter> / 200", `Progress()` should return counter divided by 200 without clamping, and `Update()` should unlock only once the counter reaches 200 and the achievement is not locked. Equivalent checks for the other classes' descriptions and progress strings, plus `DailyAchievement7`'s progress, would show that nothing changed except the name.